The "Notes:" label on this form is still a control with the designer default name label1, and the note-entry form has a label1 of its own. The name says nothing about which label it is, which makes the layout code hard to read and maintain. Both labels should have names that say what they are, and nothing the user sees should change.

Right now the form declares a field named label1 and creates it in the designer setup. It sits at Point(15, 235) with AutoSize on, Size(46, 16), TabIndex 8 and the text "Notes:", and it is added to Controls next to noteTextBox. It is plainly the caption for the note field, but the generic name hides that. The other fields here use descriptive names like dateLabel and userLabel. I'm renaming it noteLabel so it matches the noteTextBox/dateLabel/userLabel pattern. Just adding a comment would leave the vague identifier in place.

The rename has to stay consistent in four places: the field declaration, the construction, the property block along with its designer comment header, and the Controls.Add call. The Name property string needs to become "noteLabel" too, so the control's runtime Name matches the field. Location, Size, TabIndex and Text stay exactly as they are, so the layout doesn't move. I should search the project for any other reference to label1 in this form, and probably for code that looks controls up by the string "label1". The note form gets the same treatment: its "*Overwrites previous note*" label becomes OverwriteLabel. A test can't check much beyond confirming the form builds, the label still reads "Notes:", and its runtime Name is now "noteLabel".